In the input handler, the local that receives the processed text from Process has the one-letter name `o`. It is easy to misread as a zero and gives no hint of its meaning. It should get a clearer name. The goal is readability only, with no change in behaviour.

Right now the handler declares `o` as an empty string next to `e_out` and `c_out`, then passes it by ref into Process together with the text, caret, area size, font name and font size. Going by the comment, Process filters the input and works out a caret and font size, and `o` probably holds the text that gets drawn. The name tells a reader nothing about that, and next to the `0` in `c_out = 0` it looks like a digit. I'll rename it to `draw` so its purpose is clear at the call site.

The fix is a purely local rename of the declaration and its one ref argument. Process's signature and its parameter names stay as they are, so nothing outside this method changes. I still need to search the rest of the method for any later use of `o` and update it too. Otherwise the build breaks or a stray outer identifier gets picked up. Since no behaviour changes, no new test is needed. Existing input tests for rejected and accepted typing should pass unchanged.